The battle log code that turns server actions into log lines refers to action-type names such as BATTLE_ACTION_BUFF_CAST, BATTLE_ACTION_EXPLODE and BATTLE_ACTION_AOE, and to a GameData avoidType enum. None of these match the protocol enums as they are now named, so the battle log breaks. The log should once again record buff-avoid, dispel, rage-damage, buff-skip and skill actions under the current protocol names, and the rage-avoid text should still be chosen correctly. The file should also stop importing namespaces it does not use. This keeps the battle log working alongside the other screens that are being moved to the same protocol definitions.

Right now the log method switches on action.type directly, with each label cast from ProtoFiles.actionType to int, and uses five labels: BATTLE_ACTION_BUFF_CAST and BATTLE_ACTION_BUFF_ATTACK (both gated on a nonzero buffId), BATTLE_ACTION_BUFF_REMOVE, BATTLE_ACTION_EXPLODE going to AddRageDamageLog, and BATTLE_ACTION_AOE going to AddAttackLog. The serializer now maps wire values 1 to 9 to ACTION_RECOVERMP through ACTION_DISPEL, so these labels name members that actionType probably no longer has. The avoid-text branch compares action.avoidType with GameData.avoidType.RAGE, which has the same kind of problem.

I map each case by what it does, not by its old spelling. BUFF_CAST becomes ACTION_AVOID_BUFF, BUFF_REMOVE becomes ACTION_DISPEL, EXPLODE becomes ACTION_RAGE_DAMAGE (it already calls AddRageDamageLog), BUFF_ATTACK becomes ACTION_BUFF_SKIP, and AOE becomes ACTION_SKILL. The other battle log handler is being moved to the same names, with EnumChangeBuff going to ACTION_AVOID_BUFF, EnumSkipBattle to ACTION_BUFF_SKIP and EnumUseSkill to ACTION_SKILL, so the two paths stay in step. The case bodies stay as they are: the buffId checks and the calls to the log helpers do not change. The rage comparison moves to buffAvoidReason.AVOID_REASON_RAGE. I add a using for UI, probably to reach that enum, though I still need to check where it is declared. Every other nonzero avoidType still falls through to the @AvoidGodEquip text.

The leftover usings (GameMain.GlobalManager, WelrovoEffect, Alridex.Tween, the Hero, PlayerAvatar and Entity aliases, and others) look unused. I drop them, but I need to check that nothing in the rest of the file still relies on an alias such as Entity. The comment above the switch still says BUFF_ATTACK and needs a look. Values that the switch does not list, such as ACTION_RECOVERHP or ACTION_REVERSE_DAMAGE, still produce no log entry here.

A test should feed actions with wire values 7, 9, 8, 4 and 3 and check that each reaches the matching log helper. It should check that buffId 0 is skipped for the avoid-buff, dispel and buff-skip cases. It should also check that an avoidType equal to AVOID_REASON_RAGE picks @AvoidRage.